The data service in DorreRio.Services.Data still imports doctor request, product query-result and trip-plan DTO namespaces that it no longer uses. The doctor and summary lookups now live elsewhere, and these leftover imports should go so the project stays clean and builds.

The file imports DorreRio.Models.Requests.Doctor, DorreRio.Models.QueryResults.Product and DorreRio.Models.Dtos.Schedule.Query.SaveTripPlan alongside the Doctor and Schedule query-result namespaces. The doctor lookups and doctor summary details are being handled by new services in DorreRio.Services, which take their query and DTO types from DorreRio.Models and DorreRio.Models.Dtos. So these three imports probably no longer resolve anything this file needs. If those namespaces are emptied or dropped as part of the same reshuffle, the stale imports turn into unresolved-namespace errors rather than mere warnings. Keeping empty placeholder namespaces just to satisfy them would be pointless clutter, so the right fix is to delete the imports.

I keep the Doctor and Schedule query-result imports and Queries.Schedule, since the remaining code still probably uses them. The compiler is the check here. The project and the test project must build, and DataLayerTests, which references DorreRio.Services.Data, has to compile and pass. Runtime behaviour does not change.